The main window's code-behind is hard to read and search. The private helper that pushes events to the web page has a misspelled name, "Sent" where "Send" is meant, and the doc comments repeat the typo. Several locals use cryptic or snake_case names, and a couple of locals only hold a value for one use. I'd like the file tidied to normal C# naming and made less verbose. Behaviour must not change: the page should get the same events and JSON, and saved logs should land in the same folders with the same file names.

The window sends data to the embedded browser through a private method, SentEventToFrontEnd. It builds JsonSerializerSettings with a LowercaseContractResolver, serializes the payload, and calls InvokeScript on the browser with the named global function. Any exception is passed to Framework.FireExceptionRaised. It has three callers. Two are the Rx subscriptions in Window_Initialized, one for TestDataReceivedEvent and one for FireTestResultPromptEvent, both observed on the UI thread. The third is Api_COMPropertyUpdate, which goes through the dispatcher. The summary on Window_Initialized also names the method, so the comment and the code have to be renamed together, or the comment will point at something that no longer exists.

There is no functional problem here. The misspelling makes the method hard to find by search, and the local names are inconsistent. The log-saving handler calls its FolderBrowserDialog "sfd", which reads like a save-file dialog and misleads. It also mixes log_path and bios_sub_folder with camelCase names elsewhere, and the stylesheet injection uses "ss". I'll rename these to folderDialog, logPath, biosSubFolder and styleSheet. The dialog is still disposed by the same using block. The folder steps stay in the same order: create the source log folder, create the target, copy, create the BIOS-named subfolder, then write the .html and .json files named after GetProgramName. That keeps the output identical.

Two locals add nothing. GetStreamFromResource stores the manifest resource stream in a variable only to return it, so it can return the call directly. SentEventToFrontEnd copies the browser field into globalBrowser before the try block. Reading the field directly is equivalent, because every caller already runs on the UI thread. Nothing can reassign the field between the read and the InvokeScript call. If browser were ever null, the NullReferenceException would still be raised inside the try and reported the same way. The field read that moves into the try cannot throw, so no error handling changes.

I considered making the method public or turning it into an extension, but it is only used inside this window. Keeping it private keeps the rename local. A plain rename is the smallest change that fixes the name without inviting wider edits.

Related cleanups belong in the same pass. The HTMLLogger, CEEmentLogger, TelemetryLogger and RecordLogger constructors get explicit casts of SystemInfo.Instance to ILocalizedSystemInfo or ICeementSystem. These can go only if the static type of SystemInfo.Instance already implements those interfaces, which the compiler will confirm. The event-log XPath interpolates a literal {406}, which renders as the same text as a plain 406. A PascalCase local (RecordsPath) and a registry key called rk should be renamed. An unused HDDSelfTest query in the tool-group setup can be deleted, after I check that nothing reads it.

A test should pin down what must not move. The payloads from each of the three paths should reach the named script functions as lowercase-property JSON, with null sent as "null". An InvokeScript failure should raise FireExceptionRaised with source "ToolFramework" and not rethrow. The log export should produce the session subfolder, the BIOS-version folder, and the .html and .json files at the same relative paths as before. The history record file names should still replace colons with dashes.